Adding a concave ground polygon in the editor goes wrong in three ways. The scene gizmos break afterwards because the new pieces have no selection state. Points entered clockwise on the x/z plane decompose incorrectly. And when a split wraps past the end of the point list, the remaining outer piece gets the wrong vertices. Concave polygons should split correctly in either winding and draw like any other piece.

In the concave branch I copy the points into `_points`, decompose a copy into `polys`, and append each piece to `polygons` and `materials`. I don't touch `isSelected`. The gizmo drawing loop indexes `isSelected[i]` for every polygon, so it probably reads past the end as soon as a concave shape is added. I'll append `false` for each piece. That matches the intent of pieces starting unselected, and like before I leave `currentSelectedIndex` alone. The decomposition logic probably assumes one winding, but the points arrive however the user clicked them. I'll compute twice the signed area in x/z by summing `Vector.CrossProduct` of consecutive points. If it's negative, I reverse `_points` before decomposing, so both windings feed the same orientation.

In the decomposition, when a cut from `i` to `j` is made, the outer piece keeps the indices `s` (1..`poly.Length`, taken modulo the length) with `s <= i || s >= j`. That only works while `j` stays within `poly.Length`. Once `j` runs past it, the kept range is the contiguous band from `j - poly.Length` up to `i`, so the test has to become `s <= i && s >= j - poly.Length`. I'll choose between the two forms by comparing `j` to `poly.Length`. A test should add a clockwise concave shape and its counter-clockwise mirror and expect the same pieces from both. It should check that `isSelected` has one entry per polygon, and cover a shape whose cut wraps the index so the outer piece has exactly the expected vertices.